The agent override history and agent trailer history tables in the reporting service client schema expose only the agent code. Callers filtering or displaying these histories also need the close date, and for trailers the fund and account codes. Without those columns, screens and tests built on them cannot bind or query that data.

Right now the InitClass of AgentOverrideHistory adds a single column, qAgentcode, and AgentTrailerHst likewise adds only qAgentCode. Any data the service sends back for CloseDate, qFundCode or qAccountCode has no column to land in, so it is probably dropped or fails to bind. That breaks grids and lookups that expect those fields. The fix is to declare the extra columns in InitClass. I add CloseDate as Date to both tables, and qFundCode and qAccountCode as String to the trailer table.

I add them with a plain MyBase.Columns.Add and skip typed column fields and row properties. Sibling tables already do this (for example qScriptID, RootScript and Sequence elsewhere), and consumers probably read them by name. A test should load each history table and check that the new columns hold values of the right type and can be used in Select filters.